The test helper module can only fake the main window's startup by calling its Load handler directly. It has no way to click a menu, read a menu item's state, or reach a control on an opened form. We need those so tests can drive the employee screens (list, new, edit, delete) the way a user opens them from the main window's menus.

Today NuovoDatabase creates a fresh temp folder, points DataDirectory at it, and disposes the MainMdiForm instance. It then invokes "MainMdiForm_Load" by reflection with Nothing and EventArgs.Empty. That runs the load code without the form actually being shown. The new employee tests open GestioneDipendentiForm through menu handlers and check that the MDI children and menu states come out right, so the main window probably needs to be really shown. I replace the reflective Load call with Modulo(Of MainMdiForm)().Show(), which raises Load on its own and makes the form a real parent.

On top of Chiama and Membro I add three thin wrappers. Menu(gestore) invokes a named click handler on the main form with Nothing as sender and EventArgs.Empty. Voce(nome) returns a private field of the main form as a ToolStripItem, so tests can read or set Enabled. Controllo(Of T)(modulo, nome) fetches a named control from any form. Each of these fails with a cast or null error if the field name is wrong. Tests should check that the list fills, that picking a row sets IdDipendente and enables MalattieMenu, and that a new employee saves and can then be edited.